When a level is finished and the player taps the next-level button, the next level starts with whatever score the last hit left, which can be past the finished level's target. Starting it from the menu instead begins at that target. Both routes should start the next level from the same score.

Each next-level button handler plays the click sound if SoundOn is "True" and then calls Application.LoadLevel on the following level. It never touches score, so the running total carries over unchanged. A level ends once score reaches its target, as in the score >= 45 check for level 4, and a single hit can overshoot. The next level then begins above where a menu start would put it. Its own threshold is probably cumulative, so the surplus brings its completion closer.

My fix is to set score to the finished level's target (8, 18, 30 or 45) right before each LoadLevel call. Resetting in the next level's startup instead would also touch the menu path, and I only want to change the continue path. The test should drive each level past its target, tap the button, and check that the loaded level moves up and that GameManager.score equals the target. For the last level, where the level stays put, it should keep the carried-over score (target + 7).